Several variable names in the race start menu say the opposite of what the variables hold, and that makes the menu bar logic hard to follow. The field that records whether the menu was disabled by a modal state is named as if it recorded "input was active". A local that means "the menu is active now" is named "was active". The parsed try count from the credit reply is called "play". Rename these so each name matches its meaning, with no change in behaviour, as part of a wider naming cleanup.

Right now `mInputWasActive` is set from `IsDisabledByModalState` when the state is set up. `UpdateOrdered` compares it with the current `IsDisabledByModalState`, so the field actually holds "was disabled", the inverse of its name. Inside that branch, `tmpWasActive` is computed as `!IsDisabledByModalState`, which is the current state, not a past one. It decides whether `mMenuBar.Show(this)` or `mMenuBar.Hide(this)` runs. Anyone reading this would expect the show/hide decision to be backwards, even though it is correct.

I'll rename the field to `mWasDisabledByModalState` and the local to `isActive`. That keeps the logic exactly as it is while making the names fit it. The other route the code suggests is to keep the "active" name and store the negation everywhere. That would touch the comparison and the initialization at once, and it risks flipping the edge detection. A pure rename leaves the guard untouched: it still requires `RootControl != null` and `CurrentState == null` before acting on a change. In the credit reply handler, `play` holds the value parsed from `results[1]` with `ParseInt(..., 0, 10)` and is put into the "trynumber" toast, so `tries` describes it better. The other files in this cleanup get the same treatment.

Nothing outside this class should reference these names, because the field is private and the others are locals. A search should still confirm that before the change. Tests should confirm that the menu bar still hides when a modal state disables the menu and shows again when it clears. They should also confirm the toast still shows the parsed try count.